The handler that reacts to backstage option changes no longer lines up with the reworked backstage options event flags, so it does not build. It should still reload network data only when the default new-analysis network data source path changes, and ignore every other option change.

Right now the handler masks `eargs.Flags` with `BackStageOptionsEventArgs.EventFlags.DefaultNewAnalysisNetworkDataSourcePathChanged` and compares the result with that same value. The flags have been renamed and moved out of the event-args class into a standalone enum, and `Flags` is now probably a plain int. The old nested member no longer exists, and an enum cannot be mixed with an int in a bitwise expression without a cast. This is part of a wider renaming sweep that also touches values such as `TimeZoneUsage` and `Unknown` elsewhere.

I'll keep the existing mask-and-compare form and cast the renamed path-changed member to int on both sides. I could cast `Flags` to the enum and use `HasFlag`, but the int form matches the new field type and avoids boxing. The important edge case is that several flags can arrive together: the path bit has to trigger a reload even when other bits are also set. Other subscribers to this event probably need the same update and still need a look. A test should raise the event three ways: the path flag alone and the path flag combined with another flag should each call `GetNetworkDatasetValidationDataFromNetworkDataSourcePathAsync`, while an unrelated flag alone should not.